ComputeRemainingPercent works out the remaining percentage of a supply but only returns it, so the object's ValuePercent property stays stale or empty unless every caller remembers to copy the result back. The computed value should also be kept on the object itself, so anything reading ValuePercent later, such as serialisation or other consumers, sees the current figure and not an outdated one.

Today ComputeRemainingPercent has several exits. It returns null when Level is missing and 0 when Level is zero. It returns Level as is when Unit is Percent. When MaxCapacity is positive it returns Level over MaxCapacity as a percentage, rounded to one decimal with halves away from zero. Otherwise it returns null. None of these paths touches ValuePercent, so the property and the method can disagree. I could add a separate method that sets the property, or make ValuePercent a computed getter. But the method is already the single place that derives the value, and a getter would change how the property behaves if anything assigns it directly. So I assign at each return, using the assignment-expression form, so the return value and the stored value are the same by construction.

The null exits matter most. They must also clear ValuePercent, or a supply whose Level becomes missing or whose MaxCapacity drops to zero or null keeps its old percentage. I'll update the doc comment to say the method now stores its result. Tests should call the method once per branch and check that ValuePercent equals the return value. They should also check that a previously set ValuePercent is reset to null when the result cannot be derived.